The members of InnovatorDataType that server code uses for SQL command parameters and property checks do not follow the Innovator property data type names. Id, Bool and Boolean, Int and String all sit beside the real type names such as item, boolean, integer and string. Having two spellings for a boolean makes it unclear which one to use. Callers should refer to each type by its data-type name, and the queries they build should not change.

In this file, the code that builds the per-item-type UNION branches adds three parameters. One is an is_current flag, added as InnovatorDataType.Bool with the value 1 and used in the WHERE [IS_CURRENT] filter for versionable types. The other two are the item type id and name, added through AddUnique as Id and String so that each branch gets its own parameters. The values and SQL text are fine. Only the enum member names are the problem, and they have to follow the new naming used across the project: boolean_, item_ and string_. The underscore-suffixed form is probably there because names like string and boolean would clash with C# keywords, but I can't tell that for certain. I am renaming rather than adding aliases, because aliases would keep two spellings alive, and that is exactly the confusion this work removes.

The real risk is that Bool and Boolean both become boolean_. I need to check that the two members mapped to the same database parameter type. If they did not, the is_current parameter could be bound differently. I also need to check the same for Id, String, Int and the others against their new names. Every other caller, including the multilingual, update and paging code, has to move in the same step or the build breaks. A test should pin down that the generated UNION SQL, the parameter names and the parameter types stay unchanged. That includes the distinct id and name parameters for each branch.